The DI setup in the loyalty plugin core has a few rough spots that should be cleaned up. ILoyaltyExternalOperationsProcessor is registered twice. When the container is used before setup, the error message tells the caller to call DIContainer.Initialize, which points them at the wrong class. The ILogService registration also uses a needlessly verbose lambda. The container should resolve exactly what it resolves today, and it should give an error message that names the correct entry point.

The registration method currently adds ILoyaltyExternalOperationsProcessor with ExternalOperationProcessor twice, once near the top and once further down. Microsoft's container resolves a single service to the last registration, so both point to the same implementation and nothing breaks today. Still, the duplicate is noise, and if someone ever resolves IEnumerable of that interface they probably get two instances. I keep the first registration and drop the later one. The resolved type stays ExternalOperationProcessor either way. The guard that throws when _serviceProvider is missing says "Call DIContainer.Initialize", but the class is ServiceFactory, so I correct the message to name ServiceFactory.Initialize.

For the log service I turn the block-bodied lambda into an expression lambda. I keep it as a factory rather than registering an instance directly. The comment says the factory runs on first request and reads PluginContext.Log at that moment, and eager construction could capture Log before it is set. This pass also tidies the processor class, inlining temporaries and returning responses directly, without changing behaviour. A test should check that resolving the processor interface gives ExternalOperationProcessor, and that using the container before initialization throws InvalidOperationException with the corrected message.